The level walkthrough test only checks at the very end that the gap blocks are falling or already gone. It passes no matter when they dropped, even if they drop too early, before the hero reaches the tile that triggers them. The test should prove that the gap starts to fall only once the hero steps on tile 9. By the end of the run, every gap block should be destroyed, not merely still falling.

The test walks the hero through the level for 30 seconds. It gathers flags such as frozen, turned, appeared and carried, then checks the gap after the walk with `gap.All(b => b == null || b.BlockAnimation.IsFalling())`. That end-of-run snapshot cannot tell when the fall began. A trigger that fired on an earlier tile would still pass, so the test does not pin the behaviour it claims to cover: tile 9's trigger drops the gap.

I plan to record the moment. I find the block at local position (0,0,9) in `blocks` and subscribe to its `OnStepped` to set `onNine`. I add a nullable `fellOnNine`. Inside the walk lambda, the first frame where any gap block is null or falling captures the current `onNine` into `fellOnNine`, and it is never overwritten. Using `bool?` separates "never fell" (null) from "fell too early" (false), and the final assertion `Assert.Equal(true, fellOnNine)` rejects both. I considered asserting inside the loop instead, but a failure thrown from the walk callback would probably give a less clear result than an end-of-test check. This also follows the existing pattern of flags accumulated and checked afterward.

Because the timing is now covered separately, the end check can be stricter. It becomes `gap.All(b => b == null)`, meaning all gap blocks are destroyed by the end of the 30 seconds. `Single` on the tile lookup fails loudly if the layout has no block at that position. Unity's `Vector3` equality, which is approximate rather than exact, should hold for authored integer positions.